The UI test helper for starting the main form is awkward. A test that wants custom settings must reset, change and save them by hand, then ask the helper not to reset. Tests also cannot easily restart the form with the settings it saved. Dialog actions can see a stale DialogResult. I want tests to start cleanly with tweaked settings, to be able to restart, and to drive dialogs reliably. This is needed for new direct-reading tests.

Right now StartMain takes a resetSettings flag. When it is true, it resets MySettings and copies ScaleTable.original.csv over ScaleTable.csv. When it is false, it keeps whatever is on disk. That forces a test like StartLoadsTheTablesAndSettingsAndRestoresTheLastTab to reset the settings, set OperationMode and call Save itself before passing False, so each test's setup leaks into the saved settings. I'll swap the flag for an optional setUp action. StartMain will always reset the settings and the scale table, run setUp if one is given, and then show the form. Tweaks therefore go in memory after the reset, and no Save is needed. Then I'll move the shared tail (clearing Messages, setting Answer, fetching and showing frmMain) into a private ShowMain. I'll also add a Restart that closes the form, reloads the saved settings and shows it again, for tests that check persistence across a restart.

In the dialog pump, a dialog that is reused can still carry the DialogResult from its last closing. The check "Visible and DialogResult = None" would then skip the Cancel fallback. I'll set DialogResult to None before each queued action runs. StartTests needs updating to the lambda form. One of the new direct-reading tests uses setUp to set MelvizaSettingsB. They should pin down that the row values and temperature labels come out right, and that txtHighTemp shows instrument one's temperature.